A new character can't fight yet. Pressing the attack key next to a slime does no harm to it. The swing's damage window never opens. The player has no unarmed weapon to fight with. A character created without a class also has no class tag for levelling up to look up. We need the basic loop to work: a fresh novice punches a creep for its base damage, kills it in a few hits, and gains enough experience to reach level 2 with points to spend. A player test should cover this whole path.

Today the animation event hooks on PlayerModelAnimManager are empty. Init_HitboxCollider, the percent, jump, jump-land and charge variants, and Reset_Hitboxes do nothing, so no damage collider is ever enabled. PlayerCombat sets itself up in Awake behind an isLocalPlayer check. At Awake that check is probably still false, so Init_CombatLogic may never run. It belongs in OnStartLocalPlayer. The network manager only assigns a class when the message names one. A classless character keeps no class and no classTag in its stat struct. The level-up looks the class up by that tag, so a novice probably can't level. I'll fall back to the stats info's class tag and write both _class and classTag. The Assets also need a Novice class and an unarmed weapon type. FirstScene has to wire the unarmed type and give the melee collider 10 damage with _damageCreeps on. It also needs a DeathPromptManager in the scene.

For the hooks, I'll have each Init method enable its own collider, with the percent variant setting _damagePercent first. Reset_Hitboxes will disable all four colliders, so the window closes again after each swing. I considered toggling a hitbox object instead. But CombatCollider's enabled state is what the trigger is meant to respect, so that's the simplest thing to flip.

The test builds the map the way CombatTests does: a MapInstance, a CreepSpawner with one spawn location and a death counter trigger. It runs 300 frames and then takes the one creep spawned. A swing presses Mouse0, fires the hitbox event by hand since clip events won't run headless, then feeds the creep's capsule to OnTriggerEnter. It should pin down the starting class tag "Novice" and 20 health after one hit, which means 10 base damage. The creep should be dead after three hits. Setting the creep asset's EXP to 100 should give level 2 with one attribute point and one skill point.